The IP address demo form has a misspelled private helper. It is called OnAdressChanged and is missing a "d", and all five AddressChange handlers for ipAddressCtrl1 through ipAddressCtrl5 route through it. The demos are meant to be read as sample code, so a typo in a method name looks careless and makes the method harder to search for. The helper should be spelled correctly. Behaviour must stay exactly the same: every handler still logs the control name, its address text and the changed field, with the newest entry at the top. This belongs to a wider spelling cleanup across the demo projects.

In this form, each of the five ipAddressCtrlN_AddressChange handlers forwards its arguments to one shared private method, OnAdressChanged. That method builds a log string from ipAddressCtrl.Name, ipAddressCtrl.Text and e.Field, then inserts it at index 0 so the newest change sits at the top. The only fault is the spelling of the method name. No logic is wrong. I'm renaming it to OnAddressChanged, which matches the event name AddressChange and the handler names already in the file.

I'm renaming rather than adding a correctly spelled wrapper beside the old one. The method is private, so nothing outside this class can call it, and keeping the old name would only preserve the typo. I have to update the declaration and all five call sites together or the form won't compile. The compiler will catch a missed call site, so a partial rename can't go unnoticed. I should still search the project for any other reference to OnAdressChanged, for example in designer-generated code, though the event wiring probably points at the ipAddressCtrlN_AddressChange handlers and not at the helper. I'm leaving the trailing whitespace after the ipAddressCtrl5 call as it is, to keep this strictly a rename. The body of the method, including the string format and the Insert(0, …) ordering, stays the same.

This is part of a broader pass fixing misspellings across the demo projects, such as region titles and local variable names, and none of those fixes touch behaviour either. There isn't much for a test to check beyond a clean build. If I check by hand, changing any of the five IP boxes should still add a line at the top of the log naming that control, its address and the changed field.